The severity names on `ReplicatorException.Level` are nonstandard and used unevenly across the replicator: `Warn`, `Info`, `High` and `Debug`. That makes log calls hard to read and easy to get wrong. We want the codebase to use the conventional names everywhere: Warning, Information and Error. The KPI push-to-monitor job needs to follow this too. Its warnings for inactive feeds, farms, groups and services, for caught replicator errors, and for an unauthorized user should still be logged as warnings. The job should behave exactly as it does today.

This work item pushes KPI data to the monitoring side, and every message it logs goes out at `Level.Warn`. In four places it meets an inactive feed, farm, group or service. Each time it calls `LogException` with a resource string, `Level.Warn` and `true`, then returns. The feed case is called out in a comment: the trace end marker is not written. In the inner loop it catches `ML.ReplicatorException` and logs it with the tag "KPIPushToMonitorWorkItem" at `Level.Warn`. When authentication fails it logs `KPI_PUSH_TO_MONITOR_USER_NOT_AUTHORIZED` at `Level.Warn` and falls through to the trace end marker. None of that flow should change; only the level name used at those six call sites does.

The need comes from the level enum itself. The short names are being replaced by the conventional ones across the replicator:
- `Warn` becomes `Warning`.
- `Info` becomes `Information`.
- `High` becomes `Error`, used where `REPLICATOR_EVENT_NOT_FOUND` is thrown.
- The deploy code's `Debug` calls move to `Information`.

Once the old member names stop existing, this file no longer compiles. So every `Warn` here has to become `Warning`. I should confirm where the enum is defined and that it really drops `Warn`, rather than assume it.

I could keep the old names as enum aliases that share a value with the new ones, and leave this file alone. I prefer not to. Two spellings for the same severity is exactly the inconsistency being removed, and aliases tend to linger and drift. A clean rename makes the compiler find every caller, which is the point. The mapping here is one to one: `Warn` to `Warning`, with no change of severity. That is unlike the deploy code, where `Debug` is deliberately raised to `Information`.

The file refers to the enum two ways, as `Brabefen.Replicator.ReplicatorException.Level` and as `ML.ReplicatorException.Level`. `ML` is probably an alias for the same namespace, but I should check. If it pointed at a different `ReplicatorException` type, its level enum would need the same rename, or the catch-block call would break. I also need to check whether anything depends on the enum's numeric values, such as a severity threshold in the logger or persisted configuration. If the underlying values or their order shift in the rename, filtering could quietly let through or suppress messages it did not before. The control flow is the other place to be careful: the early returns for inactive items and the fall-through after the unauthorized warning must stay exactly where they are.

Beyond this file, every other caller of the old names has to move at the same time. That includes:
- the solution removal code, `Info` to `Information`
- the event lookup code, `High` to `Error`
- the deploy code, `Debug` to `Information`
- whatever further files still use `Warn`, `Info`, `High` or `Debug`

A full build across all projects that reference the enum is the quickest way to catch stragglers. Any resource strings or documentation that mention level names may need a look too.

For tests, I want to pin down that each inactive feed, farm, group or service still logs a warning with its resource key and the item's name and id, and then returns without writing the trace end marker. An unauthorized user should produce a warning and still reach the end marker. A `ReplicatorException` thrown inside the loop should be logged at warning level and should not stop the rest of the processing. A check that the renamed members keep their relative ordering would guard against threshold regressions.